The electron configuration panel is hard to read because the same letter carries too many meanings. In OnElementSelectionChange the element symbol is called `e`. In CleanUpCloud the loop items are also `e` and `eo`. In the cloud loop a shell entry is `e_`. In PopulateElectronCloud a variable named `deltaRadius` actually holds the full orbit radius, and `pos` holds an angle. There is also a local `count` that is never used. I want clear, accurate names and the dead variable gone, with no change in what the panel shows or how electrons are placed.

OnElementSelectionChange takes the selected element's symbol as a string named `e`. It writes that string into the `element` text field and looks up the electron configuration through ChemDB.GetElementPropertyRaw. It logs debug lines and takes the electron count from ChemDB.GetElementIndex. Then it clears `electronCloud`, calls CleanUpCloud, and loops over the cloud with an iterator named `e_` to call PopulateElectronCloud with each Key and Value. CleanUpCloud loops over `energyLevelElectrons` with `e` and then over each Value with `eo`, hiding every sprite. PopulateElectronCloud computes `defaultRadius + energyLevelDeltaRadius * (level-1)` into a variable called `deltaRadius`, declares `count = electrons` and never reads it, and places each electron at an angle it calls `pos`.

In a file about electrons, `e` naturally suggests "electron". Here it stands for a symbol in one method and an energy-level entry in another. That overlap, plus `deltaRadius` naming the full radius rather than the per-level step, is what makes the code misleading. The fix is renaming only. The symbol parameter becomes `symbol`. The cloud iterator becomes `shell`, because each entry pairs a level with its electron count. In CleanUpCloud the pair becomes `level` and `electron`. In PopulateElectronCloud I use `radius` and `angle` and delete the unused `count`. I considered pulling the repeated ChemDB.GetElementPropertyRaw call into a local variable, since it runs twice with the same arguments. I'm leaving it alone so the change stays purely about names.

Renaming the parameter of OnElementSelectionChange is the part that needs care. It is public and is probably wired up as a UnityEvent or SendMessage target. Unity binds those handlers by method name and signature, not by parameter name, so the rename should not break any serialized listener. C# callers could only break if some call uses a named argument `e:`. I still need to search the project for that. Using `level` as the loop variable in CleanUpCloud does not clash with anything, because `level` is only a parameter in the separate method PopulateElectronCloud. `shell` and `radius` are new names in their own scopes, so they don't shadow fields either.

Nothing else in the file should need changing. Every use of the old names sits inside these three methods, and the loop bound `i < el.Length && i < electrons` stays exactly as it is. Since `count` was never read, removing it cannot change behaviour.

Behaviour should be identical. A test worth keeping would select an element, then check that the element label and configuration text match the ChemDB values. It would also check that each level shows at most `el.Length` visible electrons, placed at `radius` and spaced evenly by angle. It should then select a second element and confirm the first element's electrons are hidden. That last check would catch an iterator swapped by mistake in CleanUpCloud.